Several local variables in the analytics tracker carry names that say nothing: a generic "num" for the combined possession time, "text" for the cohort label, and "iD" for the pitch identifier. Readers have to trace each use to learn what it holds. Rename them so each name states its purpose, and keep behaviour exactly the same, including the values sent for each tracked entity.

GATracker sums the two teams' m_BallPossessionTime into a local called num. It then passes that sum to SendTrackedStatistics for "player", "teamA" and "teamB", so every share is a fraction of the same combined total. SendCustomizationInformations keeps a label in a local called text. The label is "game" by default and becomes "unlockedShop" when VoodooSauce.GetPlayerCohort() returns "With_AB_AllUnlocks". The same method also puts the pitch ID string into a local called iD. None of these names tells you what the value means, and iD reads like a typo. I'll rename them to totalPossessionTime, label and pitchID. Related files are being cleaned up in the same spirit, for example yards, keyPrefix and winRate, so these fit that pattern.

This is a rename only. The three calls still receive the same total in the same order, and the cohort condition and strings don't change. The label and the pitch ID local are still assigned and never read, so renaming them alters nothing. Whether they were meant to be sent somewhere needs a separate look; I won't change that here. Nothing outside these methods refers to the locals. A test, if one exists, should confirm that for possession of 30 and 10 the player and both teams still get a total of 40, giving A 75 and B 25.